The command queue that sends commands to the hearing aids is unreliable. A command that throws can crash the app or leave the queue stuck, and once the queue drains, later commands may never be processed. One failing command should be logged, and the queue should keep working.

Today ProcessQueue is an async void method. It dequeues a command, casts it to Command to read ForceCommandMode, and awaits IBleCommandManager.ExecuteCommand, so only one command goes out at a time. Any exception, including the InvalidCastException the comment warns about, escapes an async void method. Nothing can observe it, so it probably brings the process down. A task wrapping ProcessQueue would also complete at the first await, not when the queue drains. When the queue is empty, Dequeue leaves _commandProcessorTask untouched, so a new enqueue probably sees a stale task and never restarts processing. That start logic still needs a look.

I'll make ProcessQueue synchronous. It will block on ExecuteCommand with GetAwaiter().GetResult(), which keeps one command at a time, and it will presumably run on its own task so blocking is acceptable. The cast and execute go inside a try/catch that logs through Log.Message and moves on to the next command. Dequeue will clear _commandProcessorTask when nothing is left. A test should check three things: a throwing command is logged, the next command still runs, and enqueuing after the queue drains starts processing again.